Several log endpoints in the REST API misbehave. Requesting a page past the end of a log returns the last line again instead of an empty page. The search viewport treats the requested line count as an offset. A 1-based FromLine skips one line too many. Reading a log that a service is writing to can fail. Clearing a debug log can leave the owning service stopped. Two downloads of the same filename overwrite each other. IO retries can throw on their last attempt. Paging, reads, clears and downloads should all behave predictably.

When the pagination code gets a startLine at or past totalItems, it clamps it to Math.Max(0, totalItems - 1). A client asking for the page after the last one therefore gets the final line again rather than an empty result. A paging client then never sees an end and can loop forever. Setting startLine to totalItems is enough to make the next page empty, because the calculation after it should yield zero items. I want to check that calculation for totalItems of zero, so it does not produce a negative count.

The search paging has two off-by-one problems. The viewport built from searchState.Results calls Skip(countLines) and then Take(100), so the number of lines the caller asked for is used as an offset and the page size is fixed. It should simply be Take(countLines), falling back to 100 when the count is not positive. In the search-parameters path, FromLine is used directly as the skip count. Line numbers reach the client 1-based, so FromLine 1 currently drops the first match. The skip should become FromLine - 1 when FromLine is positive, and 0 otherwise. A test should request FromLine 1 and confirm the first matching line comes back. Another should confirm that CountLines 20 returns 20 items, not a page that starts at item 20.

The log-reading helper uses File.ReadAllLines, which opens the file without sharing writes. A log the service is actively appending to can therefore throw. I'll open a FileStream with FileShare.ReadWrite and read it line by line into a list. The date filtering after it should only need a small tweak if it expected an array.

In the debug-log clear, the service is stopped before truncating. Then the "final size" branch and the "all methods failed" conflict path return without restarting it. I'll restart it with LogServiceManager.StartService(associatedService, 30) on both paths, guarded by serviceStopped && serviceWasRunning, so a service that was already stopped stays stopped. The restart has to come before each return, including the fallback return inside that branch. I should also check whether the success path already restarts it, so it is not started twice.

Downloads are stored in _downloadFiles keyed by the bare fileName. Two requests for the same log replace each other's bytes, and one client may get the wrong content or find it already consumed. Prefixing the key with a Guid in "N" format makes each entry distinct. The returned DownloadUrl must use that key, while Name stays the plain filename. The download endpoint probably looks entries up by the URL segment, so it should work unchanged, but I'll confirm it does not parse the name out of the key.

The two retry loops catch IOException only while retry < maxRetries - 1, so the final failure escapes as an exception instead of falling through to the success flag. Dropping the filter lets every attempt be caught and leaves success false after the loop. The code after each loop then needs a look to confirm it reports that failure properly. The cost is one extra sleep after the last attempt, which I accept. Tests should cover a locked file that exhausts its retries and gets a handled failure rather than an unhandled exception.